The Equals override on ImmeubleType holds the cast argument in a local called progam. The name is unclear and tells a reader nothing. Every comparison in the method goes through this variable: Identifiant, IdentifiantTa, the nature fields, Description, EddNum, Adresse and the collections. That makes a long method harder to read than it should be. I want the variable to have a plain, self-explanatory name so the comparison reads naturally. Equality behaviour must not change at all, because callers depend on the exact set of fields compared and on the lazy-getter side effects.

Right now ImmeubleType.Equals casts obj with "as ImmeubleType" into a local named progam and returns false if that is null. It then compares Identifiant, IdentifiantTa, NatureImmeuble2007, NatureImmeubleAvecSansEdd, Description and EddNum directly. After that it checks Adresse, VolumeCollection, LotCollection, Autre_formalite_publieeCollection, Effet_relatifCollection and Proprietaires, in that order. For each one it calls Fonctions.AreComparable first and then Equals, and returns false when the pair is not comparable. The logic is fine. The problem is only the identifier. "progam" means nothing, and it appears in almost every line of the method, so readers have to keep translating it.

I'm renaming it to "other", the usual name for the counterpart in an Equals override. It reads cleanly in expressions like "Identifiant != other.Identifiant". I considered something domain-flavoured such as "immeuble". But "other" makes the this-versus-argument relationship obvious, and the existing comment already talks about "any object that is not an ImmeubleType", so the symmetric wording fits. I'll keep the current structure, with the AreComparable/else pairs and the inline early returns for Description and EddNum. Folding them into a helper or reordering the checks would be a behaviour question, not a naming one. It would also disturb the documented side effect: reading the lazy getters creates empty instances on both objects. Because the order and the set of property reads stay identical, that side effect stays exactly as it is.

The rename is purely local to the method body, so there are no callers to update. The one risk is missing an occurrence. A leftover "progam" would not compile unless some other member happens to share that spelling, so I'll confirm afterwards that no reference remains in the method. The method continues past the Proprietaires block, and I'll check whether "progam" appears anywhere further down before I call it done. The comment listing TypeFond, IsBienDeWinNot, VendeurCollection and DroitsPersonnesCollection as excluded stays accurate, because none of them gains a comparison.

This fits the same tidy-up pass going on nearby. In the inscriptions ToString, "serizlizer" becomes "serializer". In the droits generation, "desants"/"desant" become "designations"/"designation", with the loop body still summing Assiet into Basetaxable and calling GetBienForDroits with the designation's Code. Those are also local-variable renames, and none of them changes what the code does.

Since nothing functional changes, a test only needs to lock in the existing contract so that a slip would show. Two instances with the same scalar fields and default collections should be equal. Changing Identifiant, EddNum or Description should make them unequal. Passing null or a non-ImmeubleType should return false. Differing only in a field the comment says is ignored, such as IsBienDeWinNot, should still compare equal. If such tests probably already exist, running them before and after is enough.